The scenario tests drive the game through the test harness for typing, walking and stepping. But whenever they wait for a condition, such as a map jump finishing, a battle starting or a message pausing, they call the player's frame loop directly. Waiting should go through the harness like every other test action. That gives the tests one place that controls how frames advance. It also means anything the harness does around running frames applies to waits too, not only to typed input.

Today the debug-menu tests, like the map, event, battle and menu tests, mix two layers. Input goes through Harness.Type, Walk and Step, but every "wait until" goes through Player.RunUntil with a predicate and a frame limit, for example 300 frames for a map jump to map 13 and 600 for a battle to begin. Because of this split, the harness never sees those waits. Anything it needs to do while frames run is probably skipped on exactly the stretches where the tests spend most of their frames.

I'll give the harness its own RunUntil with the same shape, a predicate and a frame budget returning bool. Then I'll switch every call site to it. I'm keeping the signature identical so each call site only changes its receiver. The predicates, the limits and the assertion messages such as "no jump" and "no battle" all stay as they are, and so does the test logic. I'm not adding a different waiting idiom, such as typed "wait N" commands, because the condition-based waits are what keep these tests robust against timing.

Not everything on Player has to move. MenuTests still calls Player.Frame once to start a menu's fade-in, and several tests assert Player.Errors is empty. Those stay direct for now, though the single-frame call is worth a look later for consistency. The new method should behave like the old one, returning true as soon as the predicate holds and false once the budget runs out. The existing tests only exercise the true result, so a full pass of the suite checks only that half.